The enemy bullet script, like several other scripts in the project, is hard to read and carries clutter. Its per-frame collider growth is written as a tangle of redundant casts, temporary variables and chained assignments. Its impact handling stores spawned effects in local variables that are never used. It should be rewritten so the intent is obvious and compiler warnings about unused locals go away. Bullet behaviour must not change: it still accelerates, still stretches its collider forward, and still spawns the same wall and blood effects.

Each frame, the enemy bullet adds forward force and grows its CapsuleCollider. The height goes up by Time.deltaTime * 20 and the center's z goes up by Time.deltaTime * 10. Today that is done by casting GetComponent<CapsuleCollider>() back to CapsuleCollider over and over, which the generic call already returns. It computes the new z into a float, copies the center into one Vector3, and then assigns the result through chained assignments into extra locals, vector2 and center, that are never read again. The impact branches in OnTriggerEnter do the same kind of thing: they cast the Instantiate results for ShotWall and Blood into locals, impacto and gameObject2, that nothing uses.

I'll keep the exact arithmetic and just write it plainly. Read the center into one Vector3, add to its z, and assign it back. The read-copy-write stays because center is a struct property, so its z can't be set in place. I'm not caching the collider in a field here. That would touch Start or Awake and go beyond a readability cleanup. The Instantiate calls stay, but their return values are dropped. The name checks, tag checks, energy deductions and Destroy calls stay as they are.

The player bullet has the same collider-growth block and the same unused locals, so it should get the identical rewrite. The spawner scripts and the other GetComponent(typeof(...)) or string-based lookups get the same treatment in the same pass. To check the change, a bullet's collider after a fixed run of frames should have the same height and center z as before. Wall hits should still spawn ShotWall, and body hits should still spawn Blood and reduce INICIO.ENERGIA as before.